Several methods in this serial communication class do pointless conversions and keep temporaries that serve no purpose. Examples are turning a ulong into a string and parsing it back, copying a string or loop index into a local only to convert it again, and storing command results that are never read. This makes the code harder to read and review, and it triggers unused-variable warnings. I want these spots simplified with no change in behaviour: same IP strings, same register read commands, same status results.

The current code takes several roundabout paths. `UlongToIPString` converts `IP` to a string and then calls `Convert.ToUInt64` on that string once for each octet before shifting and masking. The register-read loop copies `i` into `num` and passes `Convert.ToInt32(num)` to `Str4Hex`, which is already an int. `IpToUlong` copies `OriginalIp` into `original_ip` before parsing it. The status path stores the result of `StatusRead(Convert.ToBoolean(check_log))` in a local tuple just to return it. The AutoNumStore method assigns the result of `send_cmd` to `rr`, which it never reads. None of these steps changes any value. They only add noise and allocations.

I plan to use the values directly: shift `IP` itself, pass `i` to `Str4Hex`, parse `OriginalIp`, return the `StatusRead` call, and call `send_cmd` without assigning the result. One point needs care. Dropping `Convert.ToBoolean` keeps behaviour only if `check_log` is already a bool. If it were a string, the conversion would be parsing it, so I need to confirm its declared type and the `StatusRead` signature first. A ulong-to-string-to-ulong round trip is lossless, so the octet results stay identical. In the AutoNumStore method, `sMsg` and `rxBuf` are still declared, and this change does not touch `rxBuf`.

Because this is purely a refactor, tests should pin down that nothing changes. `UlongToIPString` should give the same dotted strings for values such as 0 and full 32-bit addresses. `IpToUlong` should give the same results for the same inputs. The register-read loop should build the same `txBuf` strings for each index. The status method should return the same tuple for both values of `check_log`.